The payment percentage calculation in the reservations report is hard to follow because its local variable names do not match what they hold. The one that reads like an accommodation charge actually holds the conference charge, the real accommodation charge is called a daily charge, and the raw conference value has an unclear name. The comments explaining the formula repeat these misleading names. I want the names and comments to say plainly which amount is accommodation and which is conference, so the next person can check the formula. The printed percentages must stay exactly as they are.

Inside the row loop, the percentage comes from the amount received in column 14, divided by a denominator and negated. The denominator is `mAccCharge + mCurrDailyCharge`. `mCurrDailyCharge` is read from column 12. The comment's example treats that as the accommodation figure. `mCurrCondiChar` is read from column 13, the conference charge. When `mInclConfRes` is set, it is copied into `mAccCharge`. So the variable whose name suggests accommodation holds the conference amount, and the accommodation amount carries a "daily" label. A reader checking the example (accom 1000, conference 200, payment -600 gives 0.5) has to map the names against intuition. That is the whole problem. The arithmetic itself is fine.

I'll rename the locals so each name says what it holds. Column 12 becomes the current accommodation charge, column 13 becomes the current conference charge, and the outer-scope value that is only filled when conferences are included gets a name saying so. I'll also update the comment that names these variables. I'm keeping the current shape, with the outer declaration, the assignment under the flag and the zero-denominator guard, rather than restructuring the expression. A pure rename is easy to review and changes no behaviour. These are method locals, so no other code refers to them and nothing else needs to change. I still want to search the method for any leftover use of the old names.

A test should compare report output before and after on the same data. With the flag set, the example should still give 0.5. With the flag off, the result should be the payment over the accommodation charge alone, for instance the 0.25 case. A zero denominator should still print 0. Because the value is printed unrounded via `ToString()`, the expected strings should match exactly.